When a detector point reports "Pt Created" or "Not Connect", the view models add an entry for it to valueData on every fetch, so repeated refreshes pile up duplicate entries for the same point and state. Anything that lists or counts these entries then shows one detector several times. Each point should appear at most once per state, however often the data refreshes. This fix belongs in every view model that records these two states.

Today, in the branch where Obj2["Value"]["Name"] is "Pt Created" or "Not Connect", the code sets Jarr2 from the timestamp, appends a new LinkValue4 to valueData with Value set to the state, Count and ColumnSpan set to 0, and WebID taken from Obj1["WebId"], and then sets value. Nothing in the branch checks what valueData already holds, so every refresh that sees the same state adds another copy. The fix is to append only when valueData has no entry whose Value and WebID both match. I key on the pair, not on WebID alone, because a point can move from one state to the other, and each state should still be recorded. Clearing valueData before each fetch might also stop the growth, but it would change behaviour the rest of the class may depend on, and other states have no entries to rebuild from. A guarded add is the smallest change. A linear Any() scan is fine for lists of this size. It needs System.Linq in the usings.

The same append pattern appears in several sibling view models, so each one gets the same guard and using directive, and most get a corrected comment where one claims entries pile up. A test should fetch the same state for one point twice and expect a single entry. It should also check that the same point in both states gives two entries.